The Facebook brag code in `FacebookConnect` is hard to read because its local variables have generic names. In the profile callback, `dictionary`, `name` and `text` say nothing about holding the user's profile, first name and store link. In `GetMessageByLevel` the message being built is just called `text`. Please rename these locals so each says what it holds, matching the clarity cleanup going on across the other game scripts. The feed post, the per-level messages, the name substitution and the appended destruction percent must all stay exactly as they are today.

Right now the profile callback takes `result.Text`, turns it into a `Dictionary<string, string>` with `Util.DeserializeJSONProfile`, reads `"first_name"`, builds the brag message with `GetMessageByLevel`, and calls `FB.Feed`. The feed call gets the logged-in user id (or `"guest"`), the Play Store link, the title "Brawl of Cthulhu", the message twice, an icon URL, "Brag" as the action name, and the same store link again as the action link. The locals are called `dictionary`, `name` and `text`. So when I read the long `FB.Feed` argument list, I can't tell that `text` appearing twice is the store URL without scrolling back up.

`GetMessageByLevel` has the same problem. It starts a `text` local as `string.Empty`. If `LevelData.level` is null, it returns the default R'lyeh line with `(--NAME--)` replaced and no percent added. Otherwise it switches on `levelID` to pick a line; cases 1 to 11 and 13 to 15 each have their own line, and anything else falls to the default. It then appends the destruction percent read from `LevelData.gui.win.destructionPercent.text`, replaces the placeholder, logs the result and returns it. Here `text` is the message under construction, and it is easy to confuse with the many `.text` property reads nearby.

The need is purely about readability. None of the logic is wrong for this task, so I'll only rename locals: `dictionary` becomes `profile`, `name` becomes `firstName`, the URL local becomes `storeLink`, and in `GetMessageByLevel` the accumulator becomes `message`. One option would be to inline the store link or pull it out into a field or constant. I'm keeping it as a local. It is used twice in the feed call, and a named local makes that reuse clear without changing the class's shape. The comment above the call already explains why the link appears twice. I'm also leaving the method parameter `name` as it is, since that is part of the method signature. The other scripts in this pass are getting the same treatment: generic names like `text`, `vector`, `gameObject` and `name` are becoming descriptive ones, with small tidy-ups next to them. Keeping this file to renames alone matches that scope.

For edge cases, all the string literals have to stay byte-for-byte the same, including spacing such as the double spaces after "Ia! Ia!" and "SPLAT!", and the suffix text. The null-level early return must still skip the percent suffix. The default branch still covers level 12 and any unknown id. The `"guest"` fallback and the argument order of `FB.Feed` must not move. With a rename of this size, the real risk is missing one occurrence, or shadowing something, such as a rename that collides with a member. `profile`, `firstName`, `storeLink` and `message` are all new local names in their scopes, so the compiler will catch any I miss, except a missed `name` in the callback, which would still compile against the inherited `name` property.

Nothing else needs to change. `GetMessageByLevel` and the callback are private, and no caller sees the local names. I should probably check that nothing else in the class already uses `message` or `storeLink` in a way that could confuse a reader.

A test should pin down that `GetMessageByLevel` returns the same string as before for a null level and for each switch case, including an unlisted id. The placeholder should be replaced by the given name and the percent suffix appended from the win label. For the callback, a stubbed feed should receive the same link in both the link and action-link positions, and the same message as both caption and description.